The lap timer script is hard to follow because of its names. The helper that splits the running total into minutes and seconds is named as if it worked on minutes and hours. The fields and helper for the stored best time have unclear names that end in "1", so they are easy to confuse with the current lap's fields. I want these renamed so that each name says what it holds or does. This should make the timer easier to maintain. On-screen output must not change: the current time, the best time and the speed readout should look exactly as they do today.

The current code has two groups of time fields. The first is hour, min and sec, which hold the current lap. The second is hour1, min1 and sec1, which hold the best time. OnGUI fills the second group by calling setTime1 with PlayerPrefs.GetInt("time", 0) and then formats it into the left-hand button. The comment there says the stored value is in whole seconds, so 125 shows as 00:02:05. There is also setMinHour, called from the start-up code after totTime is reset. It assigns only sec and min from totTime and never touches hour, so its name says the wrong thing.

I am going to do a pure rename. setMinHour becomes a name that matches the sec and min it sets. hour1, min1 and sec1 get a "best" prefix. setTime1 becomes setBestTime, which matches that field group. I thought about merging setTime and setTime1 into one routine that fills either group, since their arithmetic is the same. That would change the structure as well as the names, so I am keeping it separate and leaving every computation exactly as it is.

All of these members are private. Their only uses appear to be the start-up call, OnGUI and the helper bodies, and I will update each one in the same edit. Unity also calls methods by string, through Invoke and SendMessage, and this script already uses Invoke with "doFunctionality". Before renaming, I need to search the project to confirm that neither old method name appears as a string anywhere, in this script or in scene or animation events. The PlayerPrefs key "time" does not change, so saved best times still load. To test it, I would check that a stored value of 125 still shows as 00:02:05 in the best-time button. The current-lap display and the KPH readout should also show the same values as before.